The purchase-order number search in Bob no longer compiles against the updated search library. The occurrence setting it uses has been renamed, and `search` now returns an enumerable instead of an array. The search must still find every match on each used page, so PO candidates keep being collected.

The PO search builds a `RegExpSearch` over a rectangle meant to cover the whole page. It sets `Occurrences` to `SearchField.OCC.MULTIPLEPERPAGE` and stores `poSearch.search(page)` straight into a `SearchResult[]`. The library has changed in two ways. The occurrence enum now offers `All` where this code used `MULTIPLEPERPAGE`. `search` now yields a sequence: another caller already assigns its result to `IEnumerable<SearchResult>`. Both lines break here. I map the old value to `OCC.All`, which I take to mean every match on the page, as before. I add `.ToArray()` so `results` stays an array and the loop and the empty-value check don't change.

I could iterate the sequence directly. Materialising it is less risky if the result is consumed more than once or is lazy. I should confirm that the file imports `System.Linq`. A test should check that a page with several PO matches still gives several candidates.